The skill/weather battle playthrough test checks only the food stall's fame gain. It does not check that guests actually walk onto the food stall's skill lane, and it does not check the gold they pay there. The food stall could stop drawing guests onto its lane, or stop charging them, and the test would still pass as long as some fame showed up. Extend the playthrough so it records that at least one guest stood on the food stall's lane during the move phase. It should also record the gold the stall earned and assert that this is a positive multiple of 5, at least 5.

Right now, after `ExecutePhaseAction`, the move phase is run frame by frame until the phase changes or 60 * 15 frames pass. Then the measured camp's figures are compared with the snapshot. For `mSkill_Inn_FoodStall` only `CurFameValue - _fame` is stored, as `FoodStallFame`. Nothing records whether any guest reached the stall's lane, and the income change for that case is dropped. The stall's lane behaviour and its payment go untested.

Where a guest stands is only visible while the move runs, so the check has to sit inside the frame loop. A single look at the end could miss a guest who steps on and leaves again. I am turning the loop body into a block. After each `RunFrames(1)` it checks whether any of `Guests` has lane equal to `DIConstants.LaneNumOfSkillTile` and whether the tile in `Tiles(x.Camp)` whose `CloseTileRow` matches the guest's row holds `RefSkillOnTile == _measured`. If so, it adds "OnLane:" plus the skill's UName to `Seen`. `Find` can return null, so the null-conditional keeps it safe when no tile matches. `Seen` seems to behave like a set, since the tests use `Assert.Contains`; repeated adds are probably harmless, but that still needs a check. The check runs for every measured skill, not only the food stall. That is fine, because the tests assert only the food stall's entry.

For the gold I reuse the `SumDirectIncome - _income` pattern that the busker and ambush cases already use. The food stall case then sets both values with a tuple assignment, matching the ambush default case. This measures direct income across the whole camp. If another income source were active during the move, that would muddy the number. The busker case already relies on the same isolation, so I accept it.

The test gains two assertions. The first is that `Seen` contains "OnLane:mSkill_Inn_FoodStall". The second is that `FoodStallGold` is at least 5 and divisible by 5, which pins the per-guest payment without fixing how many guests paid. The existing comment is widened to mention the gold.